In the fetter item view's setup code, two locals have meaningless names. `obj` holds the trump record of the fetter's owner, and `name1` holds that owner's display name. They sit next to `trumpSvo` and `name`, which describe the partner trump, so it is easy to mix up which name fills which slot in the description string. Rename them so their roles are obvious. Behaviour stays the same.

At present the setup method looks up `obj` with `GetSysTrump(fetterVO.id)`. That is the trump owning the fetter. It then looks up `trumpSvo` from `fetterVO.fetter_trump[index]`, which is the partner trump whose evolution counts toward the fetter. `name` comes from `trumpSvo.id` and `name1` from `obj.id`. Both go into the "FetterItemView_100" format, together with the property description, `name` again, `currEvolve` and `maxEvolution`. With the names `obj` and `name1`, nothing tells a reader that argument {1} is the owner. Anyone who later edits the placeholders or the language entry could easily swap them. I'll rename them to `ownerTrumpVo` and `ownerName`.

This is a pure rename with no change in behaviour. The argument order in the `string.Format` call stays exactly as it is. I thought about also renaming `name` to something like partnerName, but it is already paired with `trumpSvo` and used twice. I'll keep the change small and leave it. The same kind of cleanup is happening in neighbouring Trump module code (`count1`, `instance2`, `effectGo1`), so this stays consistent with that. Nothing outside the method refers to these locals. There is no new logic to test. The only thing worth checking is that the formatted description for a fetter still places the owner's name and the partner's name in the same slots as before.